The UI test harness is unreliable in two ways. The real mouse pointer can rest over the picture window, so it can move over the image at the same time as the scripted clicks. Also, dialogs whose accept button does not answer OK, such as the print dialog, cannot be accepted. Tests need only their own pointer moves to reach the picture, and need to accept any dialog the way the Enter key does.

Right now `Start` starts the clock, shows the form and pumps messages, but it never moves the real cursor. If the pointer happens to sit over the picture when the form opens, the form probably gets its own mouse-move events, which can disturb the scripted `ui.Click` sequences in the measuring tests. I'll set `Cursor.Position` to `Point.Empty` before the form is shown. That puts the pointer at the screen corner, away from the window, and it costs little compared with trying to filter out stray moves later.

`Accept` looks through `Buttons(dialog)` for the first `Button` whose `DialogResult` is OK. That fails when a dialog's accept button sets no OK result, which may happen with the print dialog used by the new print tests, or when the dialog has no such button. `dialog.AcceptButton.PerformClick()` does exactly what Enter does, so it matches what a user would do. If a dialog has no `AcceptButton`, this throws, and the test should fail loudly in that case. Tests should cover printing through the dialog and the existing OK-dialog callers.